The channel filter picks a tab's channels by switching on bare numbers 0, 1, 4 and 5. Only the Japanese comments say which tab each number means. I want those cases to name the tab kind, so the filter reads clearly and is harder to break when the tab types change. Filtering behaviour must stay exactly the same.

The filter switches on an integer tab type. Case 0 (broadcasting) hides channels that are not broadcasting or are marked NG. Case 1 keeps only favourites, case 4 only channels whose Diff is New, and case 5 only NG channels. Values 2 and 3 have no case here, so they pass through unfiltered. Nothing in the code ties these numbers to the tab definitions, so a renumbering elsewhere would quietly send tabs down the wrong branch. I want each case labelled with the matching Setting.TabChannelType member: All, Favorite, New and NG.

The switch value is an int, so each label needs an (int) cast. Retyping the switch expression would touch every caller that stores the tab type. I still need to confirm the enum's underlying values really are 0, 1, 4 and 5. If any differ, this becomes a behaviour change instead of a rename. A test should run a broadcasting channel, an NG channel, a favourite and a new channel through each tab type and check the results match what the numeric cases gave.